The file in the RenneZa.Lis.Utils namespace pulls in a long list of using directives that it does not need. They come from assorted RenneZa.Common, RenneZa.His.Common and runtime-binder namespaces. This clutter creates dependencies that are not real and makes the file harder to read. The imports should be trimmed to what the code actually uses, and behaviour should stay the same.

The file opens with directives for Microsoft.CSharp.RuntimeBinder, RenneZa.His.Common and its Extentions and Model sub-namespaces, and RenneZa.Common with its Extentions, Utils, Models and Web sub-namespaces. I believe none of these are referenced in the body. What it does seem to rely on are Newtonsoft.Json.Linq, System, System.Threading.Tasks, System.Collections.Generic, RenneZa.Lis.Valid, RenneZa.Lis.Models, Renneza.Service.Client and RenneZa.His.Common.HisCache, so I keep those. The same cleanup is running across other view models at the same time, so this is one part of a wider tidy-up of stale imports.

Removing a using directive can quietly change which extension method gets picked, or break a type name that was resolved through that namespace. For that reason I will check every member call in the file before dropping any import. The real test is that the project still compiles cleanly and that the utility's results stay the same. Because RuntimeBinder goes away, any code that names a type from that namespace needs a quick check as well, since that would fail at compile time, not at runtime.